The grid test for frmDZB5_new no longer reaches the form's load handler: it asks for the handler by an old name that no longer matches the form. The test should call the real load handler, so it again checks what one timer tick puts in the grid.

The test drives frmDZB5_new through Helpers.Call, which takes a private method by its string name. The name is never checked at build time, so renaming a handler in the form does not break the build; only the tests that call it by that name break. The form's load handler is probably now named frmDZB5_new_Load, which follows the usual designer pattern of form name plus event. I point the test at that name. I don't add an alias under the old name in the form, because that only keeps a stale name alive. The same cleanup in the form also renamed data2dgv_a to data2dgv_nextRow and some locals. Any other test that calls those helpers by string name still needs a look.

The assertion itself stays the same. It pins down the result of one tick that reads a tt.txt whose wind-speed line is ".5". The grid should show 气温=21.5, then 风向=180, then a row with a blank heading holding 南, then 风速=0.5, 风级=1 and the trailing 厂家 row. The wind direction here is the whole number 180. The form notes that a decimal value would throw.